The batch request builder for SharePoint list items is hard to read and maintain. It builds item URLs through helper methods with opaque names, ajnv and ajnw, and reads record data through GetIndex and GetPayload accessor calls. Anyone following how a batch item URL or request body is put together has to guess what each call does. The code should state its intent plainly, while the generated requests stay exactly the same.

BatchBuilder builds each item URL by nesting two calls on SharePointUriHelper. The inner call, ajnw, joins the list path with an item segment built from StringResolver lookups and the item id or record index. The outer call, ajnv, combines that result with the web URL. The update path also pulls the record's index and payload through GetIndex() and GetPayload(). The names give no hint of what they produce, so I'm renaming the URL helpers to CreateApiUrl and CreateListPath and reading Index and Payload as properties. The string lookups, boundary generation and JObject layout stay as they are. This is purely a naming change.

The helper class becomes partial, probably so the renamed methods can live in their own part of the class instead of crowding the normalization code. I'd rather rename than add wrapper methods over the old names, because wrappers would keep the unclear names around. Every other caller of ajnv, ajnw, GetIndex and GetPayload across the project still needs a look and an update. Otherwise the build breaks, or two names for the same thing hang around. The record type has to expose Index and Payload with the same values the old methods returned. A test should build a batch for a known web URL, list path and set of ids and records, then check that the request text, item URLs and body payloads match what the builder produced before.